The stat-line listing for a perk reads each above-threshold entry of a stat into names that misstate it: the second field is called the threshold and the third an extra amount. The names should match what the fields actually mean, with the lines themselves unchanged, so nobody edits this later on the wrong reading.

Today the loop over `stat.perks_multiplier_above` unpacks each tuple as `(perkId, threshold, extra)` and passes `threshold` and `extra` to `StatDefinition.AboveTerm` after the perk's value. Unpacking goes by position, so the second and third fields reach `AboveTerm` in order, whatever they are called. The names are the problem. The second field is probably a coefficient and the third the real threshold. I should check that against the tuple's declaration and the parameter names of `AboveTerm`. A reader who trusts the current names could "fix" the call by swapping the arguments and break every line.

So I rename the locals to `(perkId, k, threshold)` and keep the call order. That leaves the values exactly as they are. Reordering the arguments to fit the old names would change the results, so I am not doing that. The race-XP code has the same kind of cleanup (`seconds` to `minutes`, `hours` to `xp`), and it also changes no behavior. A test should pin that a perk with several above-entries on one stat gets one line per entry. Each line should equal `AboveTerm(_perk.GetValue(_level), second field, third field)`, using asymmetric values so that swapped fields would be caught.